In a model with two basement levels, an upper-basement fire-hydrant riser that stands on its own gets no connection to the ring main below. Meanwhile the risers that were deleted because a ground-floor riser already comes down to the ring get routed again. Only the risers that remain should be joined to the ring, so every cabinet is fed.

After the deletion transaction commits, the loop over topPipes fills delPipes with the pipes whose ids are in delElemIds. The comment says the deleted pipes' positions are kept so they can still be routed to the ring main. That is backwards. A top pipe gets deleted because it sits under a riser from the floor above, and that riser already reaches the ring. Routing it again gives a duplicate connection to an element that no longer exists. A top pipe that survives, such as a third B1 cabinet between the two ground-floor risers, is never linked at all. The fix is to negate the IsContains check so delPipes collects the survivors. The comments also need to say what the list means now. I will keep the variable name and the call order: under pipes are linked first, then the remaining top pipes, sharing allEndPoint and xhsPipeRous.

A test on a two-level basement-ring model should check that the riser for 消火栓id 3 starts at the ring's Z. It should also check that the riser has connector links and that Riser1 and Riser2 stay linked.